The scene builder puts objects on layers by raw index: ground geometry (the slope and the runout) goes on 8, and the end zone and gate triggers go on 9. If the project's layer list changes, or those slots hold something else, objects end up on the wrong layer. Ground checks and trigger filtering would then fail without any error. Objects should be placed on the layers named "Ground" and "Triggers", so scene building keeps matching the project's layer setup.

Right now the scene setup code assigns layers as integer literals. `slope.layer` and `flat.layer` are set to 8, and `endZone.layer` and each gate's `trigger.layer` are set to 9. Those numbers only mean "ground" and "triggers" by convention, and nothing in this file enforces that. If someone reorders the layers in the tag manager, or those indices hold different names, the built scene is quietly wrong. The rider's ground detection and any trigger-only collision matrix would stop behaving without any error.

I'll look up each layer by name with `LayerMask.NameToLayer("Ground")` and `LayerMask.NameToLayer("Triggers")` at each assignment. I considered pulling the two numbers into named constants instead. That would only relabel the same fragile indices, and it would still drift from the project settings. A name lookup ties the code to the actual configuration.

There is one edge case. `NameToLayer` returns -1 when a name is missing, and setting a GameObject's layer to -1 is invalid. So the project's layer settings must actually define "Ground" and "Triggers". Other code that compares against 8 or 9, or builds masks from those numbers, probably needs the same treatment; the rider's ground raycast is a likely place to look. A test should build the scene and assert two things: the slope and runout report the "Ground" layer, and the end zone and every gate trigger report "Triggers". It should also assert that both names resolve to a non-negative index.